When reading an on-demand mesh fails partway, the model is left in a broken state. The mesh is marked as still loading, so it is never requested again, and it may hold half-loaded data. On the synchronous path, the mesh is also built even if nothing was loaded. A failed load should leave the mesh unloaded and able to be retried, and no mesh should be built from missing data.

Right now the loader reads the mesh with ReadMesh and assigns param.Data.Data before it walks the ordered OCTree indices and calls ReadOctreeNode for each one. If any of those reads throws, the empty catch swallows the exception. The result is that Data is already non-null while the octree is incomplete, and data.Loading stays set, so the mesh can never be requested again. The existing comment even says the mesh stays unbuilt. The synchronous caller then calls EndMakingMesh right after LoadOnDemandMesh without checking whether the load produced anything, so it can touch the graphics device with null or partial data.

I'll assign Data only after the octree reads finish, so it becomes non-null only when the load is complete. In the catch I'll reset Loading to false on the OnLoadMeshParam so a later request can try again. On the synchronous path I'll guard EndMakingMesh with a null check on data.Data. That check is enough because Data is now set last. A test should force ReadOctreeNode (or ReadMesh) to throw and then check four things: Data is still null, Loading is false, EndMakingMesh isn't called, and a second request reloads the mesh.